The territory-battle countdown bar in LingDiZhengduoTimeBar uses bare names for its time values: `count` and `num`. Nothing in either name tells a reader which value is the seconds remaining until `FightingEndTime` and which is the seconds elapsed since `FightingStartTime`. This makes the minute/second formatting easy to misread and easy to break when someone edits it. I'd like the timer tick and the status-refresh code to use names that state what each value measures. Displayed text and behaviour must stay exactly as they are. The related timer bars are getting the same readability cleanup.

In `Timer_Tick` I compute one integer from `MyLingDiMapInfoData.FightingEndTime` minus `Global.GetCorrectLocalTime()`. It is clamped at zero with `Math.Max(0L, ...)` and divided by 1000. That integer is called `count`. When it is positive, the code formats "至{0}结束 ({1}分{2}秒)" from `count / 60` and `count % 60`. It then computes a second integer, elapsed time since `FightingStartTime`, and calls it `num`. If `num` is positive, it fills `txtInfo` with "占领种族:{0}分{1}秒". The later method that sets `txtTu` and falls back to "下一场将于{0}开始" repeats the same `count` calculation and tests `count <= 0`. Neither name says whether it is remaining time or elapsed time, or whether the unit is seconds or milliseconds. In a countdown UI those are exactly the details a reader needs.

I'm only renaming: `count` becomes `leftSecs` and `num` becomes `passedSecs`. I thought about pulling the repeated end-time calculation into a helper, since it appears twice. But this pass is about readability across several timer bars. In HuangLingTimeBar, `dateTime` is becoming `BattleStartTime`, and in TimeLimitBar, `num1` is becoming `hourLeftSecs`. A helper would change structure and deserves its own review. The names also follow what HuangLingTimeBar already does with `totalLeftSecs`, so the family of controls stays consistent.

Every use has to be renamed. I'll check each one, because a missed one fails to compile rather than misbehaving quietly. That applies to both `count` locals (one per method) and `num` in the tick. The conditions must keep their current comparisons: `> 0` before the countdown text, `> 0` before the elapsed text, and `<= 0` for the "next battle" branch. The clamp and the division by 1000 stay untouched, so the edge cases behave as before. A zero or missing `FightingEndTime` still yields 0. A past end time still clamps to 0 and shows the next-battle message. An elapsed value of 0 still leaves `txtInfo` as it was.

No behaviour changes, so no new tests are strictly needed. If I add any, they should pin the formatted strings for a fixed clock. One case has a value such as 125 seconds remaining, which should render "02" minutes and "05" seconds through `{0:D2}`. One has zero remaining, which should take the next-battle branch. One has zero elapsed, which should leave `txtInfo` unchanged.